SeriesAttributes.BringToFront and SendToBack do the opposite of what their names say. BringToFront leaves the series behind the others, and SendToBack puts it on top. Calling BringToFront on a series should make it visible over the rest, and SendToBack should hide it behind them.

Right now BringToFront removes the series from the chart's Series collection and appends it, and SendToBack inserts it at index 0. The comments assume the last series is painted last and so ends up in front. But the series are painted from the last to the first, so the series at index 0 is drawn last and sits on top. That reverses both methods. I'm keeping the drawing order as it is, since changing it would restack every existing chart. Instead I swap the collection operations: BringToFront inserts at 0 and SendToBack appends. I also fix the comments and take the Series collection into a local variable.

Both methods still invalidate with ReorderSeries, so the data rows should be reordered along with the series. A test should check that after BringToFront on series 2 of a three-series chart, and after a draw, the count stays at 3 and the first data values come out as 30, 10, 20. After SendToBack on series 0 they should come back to 10, 20, 30.